The reply/compose mail page needs tightening. Any logged-in user can open it with any mail ID and get a reply form prefilled with the subject, content and sender of someone else's mail. Attachments of any file type are accepted and stored. Attachment names with several dots lose part of their name, and names with no dot fail. If saving the attachment fails, the mail is still sent pointing at a file that does not exist. Sender names are written into the reply form's markup as raw text, so names containing quotes or angle brackets break the form. Each of these should be fixed.

Right now `TheMailMessage` loads whatever `GetTheMailMessage(TheMailID)` returns and never checks who is asking. The reply prefill then copies its subject, content and sender into the form. `MailRecievers` is a space-separated list of user names. The rule I want is that the current user must be the `MailFrom` or appear as an exact entry in that list. A substring test would let "li" match "lisi", so I split on ' ' and use `Contains`, which needs `System.Linq`. `MailRecievers` may be null, so I coalesce it to an empty string. The mail view page gets the same check, and there it returns null and redirects to the inbox. Here I swap in an empty `MailMessage` instead. The reply prefill and other code probably read properties of `TheMailMessage` directly, and null would throw, while an empty message just yields a blank form.

In `ProcessAttFile`, `attFilePath` is set before `SaveAs`. If the save throws, the catch shows a message but the path is still returned, and the send handler records an attachment that was never written. I set the path to null in the catch. I also return null when the extension is not allowed. The send handler then stops when it gets null. An empty string still means "no attachment", which the existing `IsNullOrWhiteSpace` check already handles, so the two cases stay distinct.

For the type check I use a fixed list of office, PDF, text, archive and image extensions, compared against `Path.GetExtension(...).ToLowerInvariant()`. That means ".PDF" passes, and a name with no extension gives an empty string, which is rejected. I check the name after `GetFileRealName`, but that function is broken too. It splits on '.' and takes parts [0] and [1]. So "a.b.docx" becomes "a_guid.b", which also defeats an extension check on the result, and a name with no dot throws on index [1]. Using `Path.GetFileNameWithoutExtension` plus the GUID plus `Path.GetExtension` keeps the real extension and handles both cases.

The reply-to block builds `InnerHtml` by concatenating `strUserCName` and `userName` into a span and into `id`/`value` attributes. I encode each with `HttpUtility.HtmlEncode`, which comes from System.Web, probably already imported at the top of the file. Quoting the subject into `txtMailSubject` goes through a server control's Text. The quoted content goes into the editor as HTML. I leave both as they are for now. The viewer page sanitizes content on display.

Tests should cover these cases:
- A user who is neither sender nor receiver gets a blank reply form.
- A receiver listed among several names gets the prefill, and a name that only partly matches another receiver's does not.
- A ".exe" upload, an extensionless upload and an upper-case ".DOCX" upload each behave correctly.
- A multi-dot name like "plan.v2.xlsx" keeps ".xlsx".
- A failed save sends no mail.
- A sender name containing `<` or a quote renders as text in the reply block.